Racers who reach the after-course rides (gondola, slope jump, trampoline) do not get on them. The ride's state never takes over, so the ride does nothing. A racer should board, ride in the matching state, land on the ride's end point and run on.

BaseState handles entering the goal, but it has no way into an after-gimmick. The gimmick side now detects a running racer in its trigger and asks that racer's current state to board it. So BaseState needs an entry point that does three things. It records the gimmick on the model as CurrentGondora, CurrentSlopeJump or CurrentTrampoline, picked by the gimmick's concrete type. It lets the gimmick start its carry through Ride. It then switches to gimmick.StateType. I put this entry on the state rather than setting the model directly so that the state change goes through SetState, as every other transition does.

The ride states (GondoraState, SlopeJumpState, TrampolineState), now registered in CharacterModel, probably expect their own names for the racer: arg, MainState, RootRigidbody, RootTransform and ChangeState. I expose thin aliases over _args, _rb, _transform and SetState instead of rewriting those states. A test should check that the player enters each ride's state with the right Current* gimmick, ends at EndTransform's z, and returns to Normal on the next field.